In the column-building loop, the local variable for each new grid column is named `ieColumn`. The prefix is unclear and suggests a special column kind that does not exist. Rename it to a plain, descriptive name so the loop reads clearly. Behavior must stay the same.

Inside the loop I create a GridViewDataColumn with a name, header and Tag taken from the index, and I hold it in `ieColumn`. I then pass that same object as the binding's ConverterParameter so the converter knows which column a value belongs to. I assign the binding to DataMemberBinding, set CellEditTemplate and CellTemplate, and add the column to grid.Columns. The "ie" prefix means nothing I can tie to the code. Readers might take it for a distinct column type, so `column` is the honest name.

This is a pure rename of a local whose scope is the loop body. I change every use: the converter parameter, the binding assignment, both template assignments and the Add call. Nothing outside the loop refers to it. I keep the existing order, because the comment says both templates copy the binding as it stands, so the binding must be complete before CreateCellEditTemplate and CreateCellTemplate run. No new test is needed. The existing behavior of cells showing converted values and editing working as before should still hold.